When an exchange item is bound from a double-egg activity entry, its confirm button and displayed state ignore that entry. They show defaults instead of the entry's real exchange status and count. The item should reflect the activity entry's actual exchange state so players see correct availability.

The `Init` overload taking a `DoubleEggActivityVarDataItem` stores it in `varItem` and looks up `dicItem`, `goodsItem` and `needItem` from `varItem.exChangeId`. But `Refresh` and `RefreshSureButton` read `aaeItem`, which this path never sets. The doc comment already admits this: the button state comes from whatever `aaeItem` holds, by default a fresh instance. So a double-egg item always renders with an empty exchange id, status and count.

I could rewrite `Refresh` and `RefreshSureButton` to branch on which source is bound. It is simpler and less risky to have this `Init` build a new `AllActivityExchangeItem` and copy `exChangeId`, `exChangeSta` and `exchangedNum` into `exchangeId`, `exchangeStatus` and `exchangeNum`. Then the existing readers work unchanged. Creating a new instance, not mutating the shared one, avoids leaking state when the component is reused. I'll update the doc comment to match. I still need to check whether anything else in `aaeItem` is read by those methods and would stay at its default. A test should bind a var item with a non-default status and count and check that the button state follows it.